The test-program dialog has three faults. A number passed at program start with NUM:<nr> is not shown: numbering stays off and the number box stays empty. If the full PRF path from an earlier run still exists, the file name the operator picks now is ignored and the old file runs again. If no name was set, OK can fail. The "extended protocol" checkbox can also get out of step with the stored setting, so the inspector and lot number boxes turn on when they should be off. Each of these should follow what the operator actually sees and chooses.

Load fills the path box from Messen.PRF_Pfad and then reads LaufendeNummer from its box, but it never looks at Messen.Nummerierung or Messen.Prüfnummer. A number given at program start never reaches the numbering controls. When Nummerierung is set, I will select radioButton_Nummerierung_ein and put Prüfnummer into textBox_Nummerierung, before the line that reads the running number.

In button_Barcode_OK_Click the path is rebuilt only when File.Exists(PRF_mitPfad) is false. A stale full path that still points to a real file therefore beats the name just chosen. If PRF_mitPfad is null, File.Exists returns false, and the code then reads PRF_ohnePfad.Length, which throws when that name is also null. I will drop the File.Exists test and rebuild whenever PRF_ohnePfad is non-null and both parts are longer than four characters. The null check goes first so the && short-circuits before either Length is read. The & between the two length tests binds tighter and stays as it is. PRF_Pfad is still read without a null check, which probably needs a look. When the lengths are too short, the stored path is kept as before.

checkBox_PRK1_CheckedChanged branches on Messen.ProtokollErweiterung, so every event flips the flag. If the flag starts out of step with checkBox_Protokoll_Erweiterung, for example because a caller reset it to false, they stay inverted. I will branch on !Checked instead, so the flag and the Enabled state of the boxes follow the visible control.

The tests should cover three cases. With Nummerierung and Prüfnummer set, the dialog opens with numbering on and that number in the box. With PRF_mitPfad null or pointing to an older existing file, OK leads to PRF_Pfad + "\" + PRF_ohnePfad. Toggling the checkbox gives a matching flag and matching box states.